A choice made through the session commands, such as ShowAllWaveforms or the volume conversion, is written to the program's stored appSettings. However, the program reads only appsettings.json at start-up, so every choice is lost on restart. The conversion choice also has no effect on the filtered volumes. Stored choices should survive a restart and be reported back by the program. The chosen conversion (BTPS, STPD or as measured) should show in the filtered data. The tests should prove both without leaving the config file changed.

Today the connection setup builds its IConfiguration from appsettings.json alone. Settings.UpdateValue, however, writes each change into the executable's appSettings. Settings.Read therefore never sees anything that was stored. The existing Session test hides this because it toggles ShowAllWaveforms to True and back to False within one run, and a round trip through memory proves nothing about persistence. The False step also puts the stored setting back. Separately, PerformVolumeConversions only allocates a factor array and returns. The realtime path also passes a literal 0 instead of Settings.Conditions. As a result, the conversion choice never reaches the data.

I add the stored appSettings to the configuration as an in-memory collection after the JSON file, so stored keys take the JSON values' place. This is simpler than rewriting Settings.Read to consult two sources. PerformVolumeConversions gets a real switch over the ConditionsEnum values. AM returns early and leaves the data untouched. A value not listed leaves all-zero factors, which matches what DataHandler.CalculateVolumeAsMeasured probably does.

In the tests, I cut the ShowAllWaveforms steps out of the connect test and give persistence its own test. The first run sets True and waits for the program to echo it. A second, fresh program then only asks with GetWaveformOption and must still answer True. Because both tests really write the config file, a small disposable helper restores the file's original text afterwards. A stream test checks that the STPD-to-BTPS volume ratio matches the expected factors and that AM gives the unconverted volume.